The two API controllers named CashFlow, one under Transactions and one under Reports, are not reliably reachable: Web API rejects controllers that share a name and drops their attribute routes. Both should answer under the common api/ prefix, alongside the other API routes.

This controller is routed by attribute as Transactions/CashFlow. The Reports controller uses Reports/CashFlow. Both classes are called CashFlowController, so the default controller selector treats them as duplicates and leaves their attribute routes out. I am replacing that selector with one that keys controllers by category and name. The site is also moving to a convention route, api/{category}/{controller}/{id}. A fixed route without the api/ prefix would sit outside that scheme, so this route becomes api/Transactions/CashFlow and the Reports one becomes api/Reports/CashFlow.

I am not renaming a class, because that would change the names clients see. The selector hands attribute-routed requests, the ones that carry MS_SubRoutes, back to the base selector, so this route still resolves to this class. The summary comment must state the new route. The other attributes, including JwtAuthentication and LicenseAttr, stay unchanged. A test should confirm that both api/.../CashFlow paths reach their own controllers, and that the old unprefixed path no longer does.